The orbit routine Calculate2DOrbitalMovement is hard to read and maintain. Its working offsets from the orbit centre have the unclear names tp and xp, even though they are plainly the x and y offsets. The angle for a point straight below the centre is a bare literal, 4.712384999999999, that does not show how it relates to the quarter-turn value used in the branch just above it. I want the routine to read clearly while still moving bodies along their orbits as it does now.

Calculate2DOrbitalMovement subtracts centerOfOrbit from p to get two offsets, stored in tp and xp. It then recovers the point's polar angle quadrant by quadrant with Math.Atan, adds Deg2Rad(degreesOfMovement), and writes back a new Point3D at the given radius with Z set to 0. The logic is sound, but tp holds the X offset and xp holds the Y offset. The same variables are reused afterwards for the new cosine and sine components, so a reader has to work out the names before trusting any branch. The straight-down case hard-codes 4.712384999999999, while the straight-up case uses 1.570795. The link between the two, three quarter turns against one, is invisible.

I am renaming the pair to x and y and writing the straight-down angle as 3 * 1.570795, so it visibly derives from the straight-up constant. I keep the existing Atan-by-quadrant structure rather than reworking the angle recovery, because this pass is about clarity, not changing results. The product may differ from the old literal in the last floating-point bit. After Sin and Cos at the given radius, that difference is negligible. The centre-point case stays as it is: it matches no branch, keeps angle 0 and lands at (center.X + radius, center.Y), as the comment says. The catch still returns p unchanged. No callers need updating because the signature and ref semantics are untouched.

A test should fix the behaviour on each axis and in each quadrant. A point directly below the centre with zero movement should come back near (center.X, center.Y - radius). Points on the positive axes should map to the expected positions. A point at the centre should land at (center.X + radius, center.Y). Z should always be 0, and p should be updated through the ref parameter. Comparisons should use a small tolerance.